The teacher picker dialog holds teacher IDs as 32-bit integers: in the choice it returns, in the current-selection argument, and in each option's radio-button entry. Teacher IDs can exceed the 32-bit range, so the dialog cannot take or hand back such IDs correctly. The dialog should accept, pre-select and return the full 64-bit teacher ID, with no narrowing anywhere along the way.

Today `TeacherPickerWindow` uses `int` for teacher IDs in three places. `PickChoice` carries an `int TeacherId`. `Ask` takes an `int currentId` to mark the preselected option. The local `options` list and the `Option` helper pair each `RadioButton` with an `int id`. If the wider app stores teacher IDs as `long`, probably through `LicenseCheckService.TeacherInfo`, a caller has to narrow the ID before passing it in or widen the result afterwards. A large ID would then fail to match `currentId` or come back wrong.

I'll switch all three spots to `long` together so the type stays the same from input, through the stored options, to the returned record. Changing only the record would leave `Option` and `currentId` narrowing along the way. This file has no other integer ID handling to touch. Callers of `Ask` and readers of `PickChoice.TeacherId` will need a look. Passing an `int` still widens implicitly, but any code that assigns `TeacherId` to an `int` will fail to compile. Any non-ID sentinel passed as `id` also needs checking. A test should pass a `currentId` above `int.MaxValue`, check that the matching option is preselected, and check that the same value comes back in `PickChoice`.